When no script patch is registered, the login step's call to iOSInterfaces.CallInitSdk reports the game activation (ActiveGame) to the log server twice. Once before the patch check and once in the fallback. It should be reported exactly once, so the log server doesn't count each activation double.

Right now CallInitSdk begins by calling GONetworkManager.instance.ActiveGame(GameStateGroup.MainState, 61) before it checks LuaInject.HasPatch. Without a patch, the fallback then calls ActiveGame again through GONetworkManager.Instance with the same arguments. So an unpatched login queues two "ActiveGame" requests. The class header even lists the activation as one of the checks that skip the patch lookup. The fix is to drop the early call and keep the single fallback report. I won't guard the second call instead, because the early one also runs when a patch takes over. Whether a patch should report activation itself is a separate question I'm not deciding here. The header comment and the method summary need updating to match.

The test lives with the game boot tests. It sets BaseNetworkManager.Instance.logServerAddress the way the entry server's logserver would, then calls CallInitSdk with no patch registered. It restores the old address and then checks that HttpNetworkManager's requestItemQueue gained exactly one "ActiveGame" item.